The PDF object writer type is named `StoreManager`, which says nothing about its job of serialising COS objects onto a stream. Related types (`File`, `AddinInvoker`, `StreamFactory`, `PluginStream`) are just as unclear. They should carry names that describe their roles so the serialisation code can be read and maintained.

The inline-image operator builds a `Mivoza.Pdf.Pcl.StoreManager` over the same stream it has just written "BI\n" to. It uses object number 0, a `NullSecurityHandler` and false, so each dictionary value lands between BI and ID. Nothing in that name tells a reader it is a serialisation context. I am renaming the type to `SaveContext` across the project. The alternative of keeping the old name and adding an alias would leave two names for one thing.

This file needs only the type name changed. The constructor arguments, the stream and the loop over `imageDictionary.Items` stay as they are. Every other `new StoreManager(...)` site has to change in the same pass: the BDC/DP/Tj/TJ writers, the content builder field, redaction and the FDF trailer. Otherwise the build breaks. The output bytes should not change, since only the type name changes.